On the result screen, after clearing a stage that unlocks a new star maiden (星乙女) or costume, the "get" window offers a button to take the new character along or to wear the new costume. Pressing these buttons does nothing. The window shows the right character or costume, but the selection is never applied. The buttons should equip exactly what the window is showing, so players can switch to their new reward straight from the result screen.

The result flow fills the acquisition window from getHoshikuiKind or getCostumeKind, setting the icon and name, plus the description for the maiden. Right after that it resets the field to mark the reward as handled: getHoshikuiKind goes to 0 and getCostumeKind goes to -1. The button handlers OnClickBringHoshikui and OnClickChangeCostume check those same fields. By the time the player taps, they already hold the "nothing" values, so the `> 0` and `>= 0` guards fail. No SE plays and GlobalObject.SetHoshikui or SetCostume is never called.

I don't want to drop the resets. They are probably what stops the result state machine from showing the same reward window twice. Instead I'll keep a separate record of what the window currently shows: a shownHoshikuiKind field and a shownCostumeKind field. Each is set right before the reset, and the click handlers read these instead. The costume one has to start at -1, because 0 is a valid costume system and the guard is `>= 0`. A default of 0 would let the wear button equip costume 0 when no costume window was ever opened. The maiden one can start at 0, since its guard is `> 0`. Whether the maiden index 0 is really a "none" value should match the existing getHoshikuiKind convention. I'm not changing the purchase fields here.

A test should clear a stage whose reward unlocks a maiden or a costume. It should then click the bring or wear button in the get window and check that GlobalObject now has that kind selected. It should also check that the reward window is still not shown a second time.